Editing or deleting a connector from an element's Connectors tab does not work. The tab's Edit and Delete links send the row's id under a key the model controller does not read for connectors. The form then fails to load the connector, or it edits the wrong values. Users need these links to open and change the right connector, keep its type, and let Delete remove it.

The compiled Detail_Connector view writes each row's Edit and Delete links with `&Keys.ID=` followed by `row["ID"]`. One link has margin-left 0px and the other 5px. The ModelController's connector branch, for both elements and packages, reads `modelData.Keys[ModelEntityConnector.Connector_ID]`, so the id sent as `Keys.ID` is never picked up. I'll rename the query key in both literals to `Keys.Connector_ID`. That is the name the controller already expects, and it avoids teaching the controller a second name.

There is a second fault once the key arrives. The lookup matches `Connector_ID` against leaf properties that carry the connector's id under `ModelEntity.ID`, so it has to compare against `ModelEntity.ID`. The edit post also writes posted values straight into InputData, which is the cached leaf's own dictionary. It should copy that dictionary before overwriting. A test should fetch the tab and follow its Edit link to save a new name and notes. It should then check three things. The element's own values stay the same. The connector keeps the type Association. Delete removes the connector.